The routine in Norvedex.Common.Xml that wraps a tag's inner text in CDATA sections is hard to follow because of its two position variables. `lastindex` actually holds where the current opening tag starts, and `internclose` holds where the matching closing tag starts. Neither name says so, and "lastindex" suggests the wrong thing entirely. Anyone checking the substring arithmetic has to work out the meaning first. I want these positions to have names that say what they hold, so the loop can be read and reviewed directly. The method's output must not change at all.

The method builds `tag` and `etag` from `pTagName` and finds the first opening tag. If one is found, it also finds the first closing tag after it. It then loops. Each pass copies the text from `nextstartindex` up to the opening tag, then writes the tag. If there is content before the closing tag and that content does not already contain "<![CDATA[", it wraps the content in CDATA. It then moves `nextstartindex` to the closing tag and searches for the next opening tag from one past the current one. The logic is fine to trace, but the two names hide it. `lastindex` is really the current opening-tag position, and `internclose` is the matching closing-tag position. Every `Substring` call and every comparison uses them, so a misleading name there makes off-by-one checks harder than they need to be.

I am going with a pure rename to `openTagIndex` and `closeTagIndex`, and changing nothing else. I keep `nextstartindex` and `nexttext` as they are because their names already describe their roles well enough, and I want this change kept small. Every comparison stays exactly as written: the `> 0` checks, the `(close - open) > 0` loop guard and the `> tag.Length` content check. The search offsets stay too: searching from 0, from the open position for `etag`, and from `openTagIndex + 1` for the next tag. A rename should not quietly change behaviour. One thing worth a separate look later is that the `> 0` tests mean an opening tag at position 0 is not handled by the loop, but I am not touching that here.

The variables are local, so nothing outside the method needs to change. Existing tests, or a quick new one, should pin down that output is identical before and after. The example in the comment should still turn "<a><b>x</b></a>" into "<a><b><![CDATA[x]]></b></a>". Other cases to cover are an empty element, content that already contains CDATA, and several occurrences of the tag.